Encrypting a .VIZ model file still produces the old legacy format, while every other file gets the strong format. Model files should be encrypted in the strong format like everything else, and existing legacy .VIZ files must keep decrypting.

Today the two-argument-plus-destination EncryptFile overload defaults to EncryptionFormat.Strong. It then checks the source extension, upper-cased, against ".VIZ" and drops to EncryptionFormat.Legacy on a match. So models are the one type left on the older format. The check is exact on the extension, which means a file like model.vizx already goes strong. I want a single rule: always strong. The simplest way is to delete the extension branch and keep the call into the four-argument overload. I am not adding an opt-out for models. Callers that really need Legacy can still pass the format explicitly through that overload.

Reading old files should be unaffected, since DecryptFile presumably still tells the formats apart by the magic header. That is worth confirming. The summary comment needs rewriting to match. The round-trip theory case for "model.viz" should now expect strong=true, while model.vizx stays strong.